Drill counts never come back when a saved game is loaded. Saving writes the drills keyed by the resource type's integer value, but loading looks them up by the enum name. So every drill entry is skipped and players lose their drills. Loading should read back what saving writes.

DeserializeDrills walks rawResources backwards. For each resource it checks whether the objs dictionary has a key equal to the ResourceType's ToString(), which is the enum name. If so, it converts the value into the drills entry. The doc comment already says SerializeDrills writes int values, so the JSON keys are probably the numeric form, like "3", and never the name. The ContainsKey check therefore always fails, and the drills keep whatever they held before the load. I want to change the loader and leave the writer alone, so that existing save files stay loadable without migration.

The fix is to build the key from the cast int value turned to text. I use that same key for the lookup and the read, and I update the comment to match. Saves written under some other scheme are probably not a concern, but I should confirm how SerializeDrills really produces its keys. A test should round-trip a drills dictionary through serialize and deserialize. It should check that every non-zero count comes back, and that a resource missing from objs is left unchanged.